The Exchange/Office 365 connect code in this form still uses its own names for the shared mailbox state and for the two worker entry points. The other parts of MainWindow use different names for the same things. Because the mailbox info, the saved copy that later folder creation reads RootUri from, and the listed mailboxes go by different names in different places, the connect path and the copy path no longer agree. The class probably does not build. All parts of the form should use one set of names so the connect, list and copy steps share the same state.

Right now this file's connect routine calls Client.GetMailboxInfo() and stores the result in mailboxInfo. After the null and failure checks it copies that into savedMailboxInfo. When getMailboxesCheckBox is ticked it puts Client.GetMailboxes() into contacts, sets hasMailboxes and returns through UpdateLoadState(1). StartWorker and StartLoading start thread1 on ExportMailboxes and ExportMailboxesToMessageStream. The other partial files of MainWindow now use sharedMailboxMsg, exchMailBoxForStructure and contactPersnal for the same state. The folder-creation code calls Client.CreateFolder on exchMailBoxForStructure.RootUri. So whatever this connect path stores has to land in that field, or the copy step reads a different or empty value.

I am renaming the uses here to match rather than adding aliases or copying between fields. Two names for one piece of state is what caused the drift. The thread entries become cmdStart_Click and CopyMailbox, and the doc comments on StartWorker and StartLoading are updated to match. I still need to check that cmdStart_Click is parameterless. An event-handler-shaped name usually takes sender and args, and ThreadStart needs a void method with no arguments. I also need to check that CopyMailbox is the streaming export StartLoading meant to run. The comment about GetMailboxes throwing and falling through to StartLoading stays true; that control flow does not change.

Other places that still use the old field or method names need a search, and leftovers should be removed so nothing refers to a name that no longer exists. A test should confirm the class builds. It should check that after connecting, exchMailBoxForStructure holds the same object as sharedMailboxMsg. It should also check that with the checkbox ticked, contactPersnal is filled and hasMailboxes is true. Finally, it should check that each start button launches the intended worker.